If the terminal connection server is closed while its listening loop is still starting up, the loop can go on to create a new TCP listener on the port after shutdown. The port stays held and a listener outlives its owner. Closing should be final: once the server is closed, no listener may be created afterward. A socket error during startup should also be reported to the listener as a failure to listen on the port.

Right now `Close()` only calls `CloseServerSocket()`. The listening routine assigns `tcpListener = new TcpListener(IPAddress.Any, Server.portNumber)` on its own thread, and the two share no coordination. If `Close` runs first, it finds nothing to close. The loop then creates the listener, and `Start` binds the port inside the loop after shutdown. I'll add a `syncRoot` lock and a `closed` flag. `Close` sets the flag and closes the socket under the lock. Listener creation checks the flag under the same lock and returns early if it is set. A lock alone won't do, because without the flag the late creator would simply win. The sibling `ConnectionServer` has the same race around `Stop`, so it gets the same treatment.

I'll also catch `SocketException` separately in the accept path. It gets logged as a server-socket startup error and calls `terminalConnectionListener.OnUnableToListenToConnection(Server.portNumber)`. The general `Exception` handler stays in place for everything else. `Start` still runs outside the lock inside the loop, so whether a close arriving after creation but before binding is handled still needs a look. A test should call `Close` before the listener thread starts and check that the port never becomes bound.